The house-account (pendura) statement comes out empty when it is opened for a customer. The screens that request it pass the customer's code as the search option, and the statement only returns rows for the PENDURA option. It should list the customer's entries and balance when requested by code.

In cls_penduras the statement routine normalises dataInicial and dataFinal to the start and end of the day. It then uses a Select Case on opcao, and only GwCadastro.OpcaoPesquisaCliente.PENDURA loads the customer and builds rows. Every other option falls through to an empty table. The callers pass CODIGO, so a customer with real debits gets a blank statement and no "Saldo Final". Inside the branch, the customer is already loaded with CarregaVariavelClienteAsyncrona(CODIGO) from codigoClienteConsulta. So CODIGO is exactly the lookup this branch performs already.

I could change every caller to pass PENDURA, but the option means "by customer code" and callers may rely on that. The smaller fix is to add CODIGO to the same Case as PENDURA and update the comment. Options other than PENDURA and CODIGO still return an empty table, and an unknown code still throws "Cliente não econtrado no cadastro!". A test should record a debit for a customer, print the statement and check for a "Saldo Final" line with the debit amount. A second test should check that a statement with no customer selected is still refused.